When two grid rows are compared by their order rank and the first has the larger rank, the row is moved into ascending order. The code that runs afterwards still treats the first row as holding its old rank, so later ordering decisions can go wrong. After a move, the first row's rank should match the position it now occupies.

In this comparison, both rows' rank values are read. A non-positive rank for the second row is replaced with int.MaxValue, which pushes unranked rows to the end. If int_RowIndex_Row1 is greater than int_RowIndex_Row2, MoveRow( dgvParamRow1Obj, dgvParamRow2Obj ) reorders them. If the ranks are equal, SortJob breaks the tie. After MoveRow, though, int_RowIndex_Row1 keeps its old, larger value even though the first row now sits at the second row's position. Any logic after this block that reads that local probably works from stale data. I still need to check exactly what reads it.

The smallest fix is to turn the move branch into a block that, after MoveRow, sets int_RowIndex_Row1 to int_RowIndex_Row2. I'm not re-reading the value from the grid, because the compared value may be the int.MaxValue substitute rather than the raw cell value, and assigning keeps the two sides consistent. The else-if for equal ranks is unaffected because it is only reached when no move happens. A test should move a higher-ranked row and check that whatever follows treats both rows as having the same rank, including when the second row is unranked.